A decal made from a DecalConfigurationParameters always comes out with sort order 0. Whatever sort order the configuration carries is dropped, so overlapping decals built this way cannot be layered as configured. The configured sort order should be kept on the decal.

The GetDecal overload that takes a DecalConfigurationParameters forwards every field of the configuration to the full GetDecal overload except one. In the sort order slot it passes a literal 0, and a comment even documents that sort order is always 0 on this path. So a configuration built with a sort order of 7 yields a decal whose SortOrder is 0. The fix is to pass configuration.SortOrder in that slot and trim the comment down to the part that still holds: a default Matrix4x4 is all zeros rather than identity, so the bounding box has zero size.

Nothing else in the forwarding call needs to change. A test should build a decal from a configuration with a non-zero sort order, such as 7, and assert that the decal's SortOrder matches. It should then release the decal so the pool stays clean for the other tests.